When a mission started from its preview is paused with Escape and then resumed, the wave never carries on: enemies such as the looping officer stay frozen even though the pause menu closes and time runs again. Quitting from the pause menu also leaves the game stuck paused, so the next mission started from the menu misbehaves. Resume, restart and quit should all leave the battle fully unpaused.

The pause handler in GuiScript undoes the pause by setting Time.timeScale back to 1, clearing isPaused and calling spawnPoint.UnPause(). That restores time, but the officers still don't move, so UnPause() probably doesn't reverse everything pausing sets on the SpawnPoint side. The "ContinueWave" button path through PressedButton seems to do the full resume, likely including clearing Global.gamePause, so the Escape toggle, Resume and Restart should all go through PressedButton("ContinueWave") rather than repeating the bookkeeping in GuiScript. The QUIT button currently just loads level 0 with timeScale still tiny and the pause flag still set. It needs to restore timeScale and send the same ContinueWave before leaving, or the next mission inherits the pause.

The ContinueWave button probably also hides battle UI objects. The test scene setup then has to re-enable GameHUD, the wave buttons and their backgrounds. The tests should pin down three things. After resume, an officer's position changes over a second. Toggling Escape twice leaves Global.gamePause false. Quitting to StartMenu also leaves it false, and a new mission then shows its Score.